In the scripted game harness, a press reaches a GUI button even when a pop-up or its black background sits on top of it. A real player could not touch that button. Tests can press through the tutorial start overlay or an open window without noticing, so they pass on sequences the game would never allow.

A press should land on the frontmost control under it. Pressing a button that something covers should fail with a clear message naming what covers it. Pop-up windows should sit in front of the dark backdrop they put behind themselves, and that backdrop should take touches.

Right now the scene builder creates the black background prefabs (`Menu.blackBgWindowPrefab`, `UITutorial.blackBgWindowPrefab`, `PartsDetailWindow.blackBgWindowPrefab`) with only a `UIButton`. Nothing on them can be hit by a ray, so they can't stop anything. The pop-up windows get no entry in `Positions`, which means they sit at their parent's origin. The comment on that table says so for anything not listed. The UI camera stands at z -1000. Together this leaves every GUI object in roughly one plane, and "in front of" has no meaning yet. Meanwhile `Player.Press` finds a pressable `UIButton` by name and presses it directly.

I want `Press` to behave like a real touch. It should cast a ray from the UI camera through the button's screen point and refuse when something nearer is hit. The alternative the code hints at is checking whether some named window is active. That would need a list of overlays that goes stale. A physics raycast follows the actual geometry, so any future overlay with a collider blocks touches on its own.

For that to mean anything, depth has to be real. The backdrops need a `BoxCollider`. The windows need to sit in front of the backdrop they raise, which puts the backdrop at z -1200 or -150. So the modal windows (alert, item buy/used, continue confirm, daily present, weapon category, tips, the parts detail window and the tutorial panels) go to -1300. The battle windows and pause menu go to -200, and `DroppedItemListWindow` goes to -300. A window at -1300 would be behind a camera at -1000, so the camera moves back to -2000. One catch is that `Positions` is keyed by scene path and probably only applied to objects built from the layout. Prefab instances made through `Engine.NewAsset(name)` never look it up. So when a field resolves to a prefab, I also apply `Positions[name]` by the prefab name. That is why `partsDetailWindowPrefab` is listed under its bare name.

In the raycast test, `at` comes from `WorldToScreenPoint`, so `at.z` is the button's depth from the camera. I only treat a hit as covering when `hit.distance < at.z - 2f`. The small margin keeps the button's own collider, or one in about the same plane, from counting as a cover. I limit the check to objects under `Scene.GUIRoot`, since other buttons aren't seen through the UI camera. When a press is blocked, I throw an `ArgumentException` that includes "covered by" and the path of the hit object, so a failing test says what was in the way. Backdrops on inactive windows should probably not block, because inactive colliders are skipped by the raycast. That is worth confirming in a test that closes a window and presses behind it.

This tightening will break tests that pressed through the tutorial start overlay after `StartButton`. Those sequences now need "press StartTouchButton" first, in the main-menu, fight and helper tests. A test should pin down that right after "press StartButton", pressing `PartsCustButton` throws an `ArgumentException` whose message contains "covered by". It should also check that once `StartTouchButton` is pressed, the same press goes through and the main menu still shows.

Beyond that, I should scan the other test sequences for presses that silently relied on going through a window. Each one either has a real gap in the sequence or points to a window whose depth is wrong in the table.